After the ending has been seen, winning the last story level moves the player one past it, to level 21. No such level exists, so the game has nothing to load there. Instead, STORY should play the last level again with its own display, and MENU should still lead back to the menu. A test should pin this down.

Right now the test for a finished story only checks that the map stays hidden, that currLevel becomes 21 and that sawEnding holds. It never checks what is actually on the board. That is where the gap is. levelEnded moves the player past the last story level, generateLevel then finds no level with that id, and the story is left in a state nobody has defined. I'm making generateLevel fall back to the last entry in allLevels when the mode is story and the id is past it. It also rewrites id, so currLevel and the level label read 20 again. I'm not clamping in levelEnded, because a save can already hold 21 from before this fix. Handling it at load time covers both the save and a fresh win.

The test should pin down three things. After winning with sawEnding set, the level shown and currLevel are both 20. Opening a save at 21 also shows level 20, with the level's display reading "15". Tapping Menu from there still reaches the screen showing "> STORY <". I'm renaming the test to match what it now checks.